The camera and editor UI code has small readability problems: an awkwardly named local flag in the ortho/top-down switch, a redundant explicit cast on the mouse position passed when zooming, and inconsistent snake_case locals and an unused local elsewhere. Tidy these up so the code reads consistently, without changing how zooming or projection switching behaves.

In CameraControl, the scroll-wheel zoom path calls SetZoom with the zoom scaled by the scroll delta (times 0.1f and a multiplier of 4 when Shift is held) and an explicit (Vector2) cast of Input.mousePosition. Unity converts Vector3 to Vector2 implicitly, so if SetZoom takes a Vector2 the cast is noise; I still need to check SetZoom's signature, because if it takes a Vector3 the z component would now pass through. Input.mousePosition's z is zero, so either way the zoom anchor should be the same. In the projection switch, the local isWasOrtho reads badly next to its sibling wasTopDown, so I rename it to wasOrtho at its declaration and at both places it is tested: the !wasOrtho branch that calls RecalculateOrtho and turns on editCamera.orthographic, and the wasOrtho branch that turns it off and derives size from baseOrthoSize / zoom * 0.5f.

This is a pure rename and simplification, so no logic changes. Alongside it, I apply the same naming cleanup to the UIFloaterActionController locals (action_g, action_bomb) and drop its unused mousePos. A test is mainly a build check, plus a quick manual pass confirming that zooming toward the cursor and toggling ortho or top-down behave as before.